In the CIMv2 model classes, WMI reference properties are typed as short. Examples are SecuritySetting (ref:Win32_LogicalShareSecuritySetting) and Trustee (ref:Win32_SID). A short cannot hold a WMI object reference, so these values are unusable. The properties should carry the referenced object's path so the association can be read.

Right now this class stores SecuritySetting and Trustee as short fields behind short properties. Their CIMTYPE qualifiers say "ref:Win32_LogicalShareSecuritySetting" and "ref:Win32_SID". WMI hands back reference properties as object path strings, so a short cannot hold what the qualifier declares, and the link to the other instance is lost. I'll change both backing fields and both properties to string. That matches how WMI gives out references. A richer wrapper type would be a larger redesign, and the other plain-text properties in the model already use string. I'll keep the qualifiers so the reference target stays on record. The uint Inheritance field and the auditing enum stay untouched.

The same mismatch shows up in the sibling ACE, group and dependency classes, such as Win32LogicalFileGroup, Win32SecuritySettingGroup and CIMProductProductDependency. I'll change them all the same way. Any doc comment that talks about "short" needs rewording too. Callers that read these as numbers will probably break at compile time and need a look. A test should load an instance and check that Trustee and SecuritySetting come back as non-empty path strings that name the referenced class.